When a counter triggers during a hit, the enemy is knocked back twice: once by the counter and again by the general hit handling. A counter should push the enemy only once. Plain hits from missiles or hammers, where no counter happens, must still push the enemy.

In `trigger_f`, `afasta_f(evt)` runs unconditionally, and only then does the code check `finish` and return. `counter_f` also calls `afasta_f(evt)` and then sets `finish = true`. The earlier part of `trigger_f` can already set `finish`, probably through a counter. When it does, the enemy has been pushed once by the counter and is pushed again by the unconditional call. The existing comment in `counter_f` already admits this double push.

The simplest fix is to move the knockback call in `trigger_f` below the `if(finish) return;` guard. Once a counter has set `finish`, `trigger_f` then skips its own push. When no counter ran, the push still happens before the tag checks, so missiles and hammers still knock the enemy back. I'd rather not remove the call from `counter_f`, because the counter path relies on its own push. Both comments need updating.

A test should check that a counter pushes exactly once and a non-counter hit pushes once.